The logged cash/bank register refresh takes an IsSMS flag but ignores it, so callers asking for the SMS form still get the ordinary zip of rows. When IsSMS is set, the rows should come back as the SMS web-service file that the other SMS lists produce. Also, an empty exchange code should not restrict rows to a particular exchange.

Today getCashCankLOGregRefresh pulls the maker-pending rows through bllCashBankRegi.Register, sorts them by account and voucher date when tnAngleselection is 1, and always returns ToZipFile(rows). IsSMS is accepted and never read. The cheque-dishonour, client-opening and dormant-account lists now branch on their web-service flag to bllChequeDishonour.SmsFile. That helper writes the rows pipe-separated with headers into a file named with the successful-message prefix, and gives null when there are no rows. I mean to reuse that helper rather than write a second SMS writer, so every SMS list produces the same file. The sort still happens first, so an account-angle SMS file keeps that order. A caller with IsSMS set and no rows gets null rather than an empty zip, and callers probably need to handle that.

The other fix concerns the exchange filter. Callers can pass tnParticularexchange as set while leaving tcExchangecode empty. In that case Register probably filters on a blank exchange and returns nothing. I pass 0 for the particular-exchange flag whenever the code is null or empty, so an empty code means all exchanges. Tests should pin down four cases: IsSMS false still gives the zip, IsSMS true gives the pipe-delimited SMS file, an empty row set with IsSMS gives null, and an empty exchange code with the flag set still returns rows from every exchange.